The file-open request builds its mode byte from bare hex literals such as 0x01, 0x02, 0x04, 0x08 and 0x10, with misspelled comments like CREATE_ALLWAYS and OPEN_EXISITING. It is hard to check which access and disposition bits each OpenMode sends. The code should state these bits by name, and the bytes sent to the device must not change.

Inside the _txLock block, the open routine starts with a default of 0x01 for read. It then switches on openMode. CreateAlways gives 0x02|0x08, CreateNew gives 0x02|0x04, and OpenAlways gives 0x02|0x10. Rd_OpenExisting gives plain 0x01 and Wr_OpenExisting gives plain 0x02. The comments carry the meaning, and they are misspelled. The write-or-read part and the disposition part are mixed into one number, so the two open-existing cases look unlike the others.

I'll define named mode flags in the class and build every case as an access flag OR'd with a disposition flag. That includes the two open-existing cases, which get an explicit open-existing flag. It only keeps the wire bytes identical if that flag adds no bits, so the values need checking against what the device firmware expects. The default branch stays read-only. I'm also naming magic numbers in the related sockets and view code, such as the frame data length and the advertise channel, net and id. A test should pin the exact byte produced for each OpenMode and for the default.